Kill-triggered attribute effects need only the spot where the victim died, but the on-kill hook currently hands them the dead Character. That forces passives to reach into an object that is being destroyed. The hook should supply just the victim's death position, and every attribute should keep working.

Today this attribute overrides OnVictimDeath(Character victim), which is declared on IDemigodEntity and in the base attribute class. The attribute never reads the victim. It rolls EnergyRegenerationChanceOnKill for energy, heals by HealthRegenerationOnKill scaled by Helper.GetHealingModifier(), adds stamina from StaminaRegenerationOnKill, and then calls the base method. The corpse-explosion passive is the one that actually uses the victim, and only for victim.transform.position. So the hook's contract is shifting to a Vector3 position. That avoids holding a Character reference at death time and probably lets the hook fire where only a position is known.

Because the interface and the base virtual change to OnVictimDeath(Vector3 victimPosition), every override has to match or it stops compiling. Here that only means changing the parameter and forwarding victimPosition to base. The on-kill behaviour itself stays the same. I also still need to check that every caller that fires the hook now passes a position. A test should pin down that a kill still triggers healing, stamina and the energy roll, and that the explosion passive still uses the death position for its range check.